In the player's media-switching code, the local that saves whether the outgoing file was a video is named bOldPlayed. That reads as "was playing", not "was a video". Rename it so it matches its sibling bOldMusic and the branch that saves scene thumbnails reads correctly. Behaviour must not change.

When a new source is set, the method copies isVideo and isMusic into locals before recomputing them from the new extension. If either was true, it cancels _thumb, pauses _media and stores the outgoing file's position in Settings.Default.MovieList. Then, only for video, it stores scene thumbnails. The video flag's copy is called bOldPlayed, so the guard on that thumbnail branch reads as "if something was playing". The comment next to it says thumbnails are for video only, so the name and the comment disagree. A reader could wrongly think music also reaches that branch.

I'm renaming the local to bOldVideo so it mirrors bOldMusic. The declaration and both uses change: the combined music-or-video check and the video-only check. The variable is local, so nothing outside the method depends on it. No test is needed beyond confirming it still compiles and that switching from video and from music saves the same data as before.